The statistic display and update code in StatManager is cluttered with explicit casts that the compiler would insert anyway: double casts around values already unboxed as float, and object casts on arguments to SetValue. They make the formatting and Min/Max branches harder to read and review, and they obscure the one cast that actually matters, which is unboxing the stored value. I want this code tidied so that only the necessary conversions remain. The output text for every display type and the stored values after Max/Min updates must stay exactly as they are today.

The Meters, Rounded, Speed and Time display branches unbox GetValue() as float and then cast that to double before passing it to Math.Round or TimeSpan.FromSeconds. In the ModType.Max and ModType.Min branches, the results of Mathf.Max and Mathf.Min are cast to object before they reach SetValue. The only casts that do real work are the unboxing ones, (float) and (int) on GetValue() and on value. An unbox must match the boxed type exactly, so those casts have to stay. The widening to double and the boxing to object happen implicitly, so I can drop those casts and keep the ones that carry meaning.

I need to confirm overload resolution does not shift. For Math.Round with a float argument, the candidates are the double and decimal overloads. A float converts implicitly only to double, because float to decimal needs an explicit cast. So the double overload is still chosen, and the rounding, including the banker's rounding the comment describes, is unchanged. TimeSpan.FromSeconds also still binds to its double overload, since float has no implicit conversion to an integer type. Passing a float or an int to SetValue boxes it as that same type, so a Float stat still holds a boxed float and an Int stat a boxed int. Later (float) and (int) unboxing casts depend on that. Mathf.Max and Mathf.Min on ints still pick the int overloads, because the arguments are unboxed as int first.

The same cleanup is happening in SteamManager, where Object casts and long widening casts are being dropped. I'll keep the style consistent with that but won't touch anything else in this file. The Debug.LogError call in the fallback branch still casts its string to object. Whether that cast should go too is a small style question I'll leave for now.

A test should pin the exact strings for each display type for a few sample floats. That includes a value that rounds to two decimals for Meters and Speed, a midpoint such as 2.5 for Rounded, and Time values under an hour and under a day. For Max and Min on both Float and Int stats, it should check the resulting value and that GetValue() still returns the same boxed type. Unboxing it with the matching cast must succeed.